Looking up a single Mercado Pago point of sale by its external id returns nothing usable. The code then reads a "results" list from a reply that has no such list. Separately, updating a POS sends its store external id under the wrong attribute, so the store link is not applied. Both the lookup by external id and the store assignment on update need to work.

Right now, when posExternalId is set, the GET goes to MP_URL_BASE plus MP_URL_CAJAS_PUT_DELETE formatted with the id. That is the single-resource path. Its reply is one POS object, but the code still indexes ["results"] and feeds that to JsonToDataTable, so the lookup probably yields null or fails. The existing comment even admits that "results" is read anyway. The smallest fix that keeps the "results" parsing is to use the collection endpoint, MP_URL_CAJAS_GET_POST, with an external_id query filter. The search reply is shaped like the no-id case, so the same DataTable handling and the later external_id and IMPQR column checks carry on working unchanged. The id has to be escaped with Uri.EscapeDataString, because external ids may hold characters that break a query string. I update the comment so it matches.

In the update method, storeExternalId is put into the body as "external_id". That targets the POS's own external id and not its store, so I rename the key to "external_store_id". A test should check that a lookup by id returns exactly the matching row with the extra columns, and that the update body carries external_store_id.